The program should not carry an expected licence code of its own. Today its startup fills the expected code with fixed values. It should keep no key, so that it always starts as a trial. The documentation should say this plainly and stop claiming a fixed code length. This makes startup behave the same on every machine and in every test.

At present InitializeTexts fills the symbol table and the six shift tables, then fills all ten CodeSegments with set values. BuildCompositeCode joins those groups with dashes into CompositeCode, which ValidateLicense compares against. I want the program to hold no key. So I stop assigning CodeSegments and leave the shift tables and ClassNames as they are, because ValidateLicense and FormCards still use them. No licence then matches, and the program runs as a trial. The new tests depend on this: they open FormMain and continue its trial dialog before they drive the GPA, item and reminder windows.

BuildCompositeCode stays as it is. It still joins whatever CodeSegments holds, so the summary comment should no longer promise a 69-character result. I still need to check that Join and the later comparison work when the groups have no value, and that nothing else reads CodeSegments expecting content. The InitializeTexts summary should say why the groups stay empty. A test should pin down that a normal start always shows the trial dialog.